The site tests never request the bare site root. Nothing checks that "/" returns the home page rather than an error or a directory listing. Add coverage that the root answers 200 with the home page, alongside the existing error-page check.

Right now SiteTests covers login and logout, the admin menu, Top.aspx and the error page. The error-page test only fetches Error.aspx?errKey=system.err.exception and checks for the generic system-error text. No test hits "/". So if the default document stops resolving, or the front of the deployment stops routing "/" through to the application, nothing fails. I'll fold the root request into the existing test and rename it, rather than add a separate fact. A new WebSite is cheap either way, but keeping anonymous, unauthenticated page checks together reads naturally.

The test should assert status 200 on "/" and that the HTML contains "Home.aspx?mode=rss1.0". That link is a concrete marker that the home page actually rendered. The other file's test checks the rss2.0 channel title separately, so the two don't overlap. The header comment should also mention the site root.